The customer point summary control does not declare what data its grid binds to. Its binding source carries no typed data source, so at design time and before real data arrives the grid cannot resolve its columns. The grid should show the pool and points columns reliably, including under Mono, where the related forms are also being fixed up.

Right now UC_CustomerPointSummary's InitializeComponent builds grvGridView with colPool and colPoints, and only grcGridControl goes through the ISupportInitialize BeginInit/EndInit pair. MainBindingSource, which comes from the base view (SetDataSource assigns to it), gets nothing set in this designer code. So until SetDataSource runs, the source has no item type, and the columns have no property schema to bind against. Under Mono that gap probably shows up as blank or unresolved columns, and it may interact with the position handling in SetDataSource.

I will set MainBindingSource.DataSource to typeof(ProgramLojalnosciowyModel.ClE_CustomerPointSummary). This keeps the schema typed without needing a live list. I will also wrap the source in BeginInit/EndInit next to the grid, so binding settles only once initialisation is finished. I am not building a list in code, because SetDataSource already swaps in the real collection later. A test should confirm that the control loads with both columns before any data arrives, and that it still works after SetDataSource is given a list shorter than the current position.